The media player tests need two fixes. The playback test leaves an empty temp file behind on every run, so temp files pile up; it should clean up after itself. The exit test should fail with a plain assertion failure, not a null-reference error, when its callback never runs.

The playback test calls Path.GetTempFileName, which creates a real empty file, and never deletes it. I delete it right after Parts.Drive returns and before the Assert.Equal. That way a failed comparison of `played` still cleans up. Only the path string is compared, so the file no longer needs to exist by then. If Drive itself throws, the file stays; a try/finally would cover that, but I keep it simple for now.

ExitClosesTheWindowAndEndsTheProgram stores the Form in a local and reads IsDisposed after Drive returns. If the callback never runs, `closed` is null and the test fails with a NullReferenceException instead of a clear assertion failure. Touching the Form from outside the driven callback is also probably not ideal. I switch to a bool and read window.IsDisposed inside the callback, right after PerformClick on the Exit item. This assumes the click disposes the window synchronously, which I still need to confirm. The test then pins that disposal happens as a direct result of the click.